The single-player battle mode has almost no automated coverage. Today the tests only check level completion. Nothing confirms that random fleets stay on the board and never touch, or that placement respects the edges and neighbouring ships. Nothing checks that a hit keeps the turn, that a sunk ship has the water around it marked, that the computer hunts next to its hits, or that editing a ship leaves a legal fleet. A regression in any of these rules would go unnoticed. I want tests that pin down each rule through the game's own scenes and buttons.

The existing test class drives a `Game` harness. It navigates with `g.Do("press …")` and checks visibility with `g.Shows`. So far it only asserts that finishing a level shows `levelAvatars2` and sets `levelFinished` in `PlayerPrefs`. The placement and firing logic lives in the single scene's script. It is reached through private fields (`ownArea`, `opponentArea`, `currentArrea`, the ship status tables) and methods such as `IsPosibblePlace`, `CorrectPosition`, `SmartOpponent` and `NewSmartMove`. None of that is exercised today. I'll reach those members through the harness's `Game.Get`, `Game.Set` and `Game.Call`. I also use `Until` and `Marked`, so I still need to confirm that the harness offers all of these with the signatures I expect.

For fleet validity I don't want to check each ship separately. Instead I group occupied cells by eight-way adjacency and sort the group sizes. If any two ships touch, even at a corner, their groups merge. Then the sorted sizes no longer equal 4, 3, 3, 2, 2, 2, 1, 1, 1, 1. A ship partly off the board would also change the counts. So one comparison covers both "on the board" and "never touching". I repeat it across 25 presses of `aButtonRandom` for both boards. For the match scene I call `PrepareNewGame` 20 times and check the computer's board the same way. I also assert that at least once a computer cell coincides with one of the player's own cells. That shows the two fleets are placed independently. This check is probabilistic and could in principle fail on an unlucky run, but with 20 tries and 20 cells each the chance looks remote.

The placement test sets ship 9's model to 9 on an empty board. It expects `IsPosibblePlace` to reject position 9, 0, 7, 0, which I read as one that runs off the edge. It expects `CorrectPosition` from 9, 8 to move the ship to 0, 9. After I put one blocking cell at 1, 8, the same call must land at 0, 0, which shows the search wraps around. The blocker must also make 0, 2, 7, 0 illegal, because the ship would sit next to it diagonally. Shifting to 0, 3, 6, 0 must be legal again. I'm inferring what the argument order means, so the expected values are the real contract here.

For the player's firing, I tap every cell of the opponent's largest ship. After each tap the mode must go to `Fire` and then back to `FirePlayer`, never to `Opponent`. After the last tap, status `[9, 0]` must be 0 and the ship object must be active. Every in-board neighbour must be marked `OpponentAfter`. Exactly four `Effect22(Clone)` effects must appear, and no `InjOpp9`.

For the computer's firing, I aim it at the player's ship 0 and switch to `FireOpponent`. I wait up to 3 for `OpponentExplosion`. Then ship 0's status must be 0 and `nextMode` must be `FireOpponent`, so the computer keeps the turn. Every surrounding cell must be recorded as 7 in `currentArrea` and marked `OwnAfter`.

For aiming, take a hit at 4, 4 with its four neighbours set to 8. `SmartOpponent` must then pick an orthogonal neighbour, and that cell ends up as 7. When column 3 is ruled out, `NewSmartMove` must always pick x greater than 3, the larger open side. With `levelId` 0 and a single open cell, it must pick exactly that cell. Finally, the edit flow: I select ship 9 and expect `EditOk` with `editId` 9. I press each visible move, rotate or reshape button and require the fleet to stay valid after every press. At least one press must change the board, and `aTextureBack` must return to `Options`.